When an existing shift is opened for editing in the shift wizard, only part of what it was saved with comes back into the form. Its split-shift times, roles, ignore-break-rule setting, display colour, number of breaks and break rows are lost, and the colour resets to the default. Saving the edit then quietly drops or changes those settings, so a shift edited only to move its times loses its scheduled break. An edited shift should keep everything it was saved with unless the user changes it.

When the wizard loads a shift by id, it reads the shift's details and overtime targets from the dataset, fills the times and targets, and calls FillResultSummary. The split-shift flag and second times, Role and Role2, IsIgnoreBreakRule, DisplayColor, NoOfBreaks and the breaks are never put back into the form. After that it always calls SetDefaultDisplayColor() with no argument, so the colour is replaced by the main or optional default. Saving writes what the form holds, which is why break data disappears. The details query also needs to return Role, Role2, IsIgnoreBreakRule, NoOfBreaks and DisplayColor, and the dataset must carry the breaks as a third table in the shape the wizard uses.

In the load branch I set chkSplitShift and, only for split shifts, the second start and end times. I select the roles by value with IndexOf on FindByValue, so a value that is missing does not throw. I set chkIgnoreBreakRule, and the colour text and picker when a colour is stored, with the "#" stripped. Next I call BreakSchedule, so the break dropdown is built before I set drpNoOfBreaks, then copy ds.Tables[2] into dtShiftScheduleBreakDetails and bind the grid. I pass the loaded colour to SetDefaultDisplayColor when the text is non-empty and null otherwise, so new shifts still get the default. This probably needs SetDefaultDisplayColor to accept that argument.

A test should create a working rule with a scheduled break, save a shift with one break, reopen it, change only the times, save again, and confirm the break row remains.